Location strategy checks need to know what stock currently sits on the location under evaluation, but the base strategy offers no common way to get it. Each rule would query separately. Rules should share one read of the location's held stock, refreshed whenever the checked location changes.

Today the strategy base class keeps `locModel` and `locStrategyData`, and each rule works from those. Any rule that needs the stock on a location, such as mixing checks, would have to query `vinventory` on its own. A single evaluation can run several rules against the same location, so that means repeated reads of the same rows. I want one protected property on the base class that loads rows where `LOC` matches and `INV_QTY > 0`, with no tracking because they are read-only, and keeps them.

The location comes from `locModel?.LOC` and falls back to `locStrategyData?.Loc`. I cache on that key and reload when it differs from the last one, so the same strategy instance stays correct when it moves on to the next location. Caching only on null would return the previous location's stock. If both sources are null, the query runs with a null location, so that case probably needs a look.

A test should check two things. Repeated reads for one location hit the repository once. Switching `locModel` to a new location returns that location's rows.